The Samus entity states still carry the clumsy style of generated code. There are explicit (bool) casts on Unity component checks and placeholder names like num, aimRay2 and obj, plus a throwaway local for the world layer. This makes the mine-drop roll and the beam attack hard to read and maintain. I want these cleaned up to idiomatic, descriptive code with identical behaviour.

In the roll state, OnEnter and FixedUpdate guard inputBank, characterDirection and characterMotor with explicit (bool) casts. Unity's implicit conversion already makes the bare reference mean the same thing, so dropping the cast changes nothing except noise. FixedUpdate also computes a clamped fraction of currentDuration over rollDuration and stores it in a local called num. That value gates the three DropMine calls at 0, 0.5 and 0.95, each paired with a count of mines already dropped. Renaming it rollProgress makes the thresholds read as points along the roll.

In the beam firing state, the aim ray becomes aimRay and the BulletAttack becomes bulletAttack. The world LayerIndex local is used only once, so I can read LayerIndex.world.mask inline for the stopperMask. The comment about terrain stopping shots stays with it. I'm deliberately not restructuring further, for example by folding the post-construction assignments into the object initializer or collapsing the three mine checks into a loop. Keeping this a pure rename means any behavioural question stays separate. There are no edge cases beyond making sure every use of each renamed local is updated. A test, if any, should still see one mine at roll start, a second at half progress and a third near the end. It should also still see an igniting beam that terrain blocks.